Automatic cleaning does not respect the user's choice or the force setting. When the app asks whether it should clean programs, the search starts even if the user says no. On the periodic check, cleaning never runs when forced cleaning is enabled, which is the opposite of what that setting promises. Also, the periodic check can keep firing while its confirmation dialog is still open. A "no" should stop the run, forced cleaning should run without asking, and only one prompt should be pending at a time.

There are two paths with separate faults. In the worker that starts the program search, when AutoCleaningForce is off, the code marshals ForceClean.Ask onto the UI thread through Dispatcher.Invoke but throws away the return value, so search.Start() always runs. I want to capture the answer in a local that defaults to true and return before search.Start() when it is false. Defaulting to true keeps the forced path unchanged, because there is no dialog to answer.

The timer tick has the opposite fault. It checks that LastClean plus eight hours is in the past and that Main.Clean is assigned, and it initialises clean to false. Only the prompted branch sets it to true, so with AutoCleaningForce on, the clean never runs. Flipping the default to true fixes this. The prompted branch still lets a declined dialog set it to false.

The tick also blocks on Invoke while the dialog is open. If m_longTimer keeps ticking, more prompts could stack up. I stop m_longTimer before asking and restart it in a finally block, so an exception from the dialog cannot leave the timer dead. I restart it only when IsRunning, so a service that was stopped meanwhile is not revived. The clean body that follows is unchanged.

Tests should pin down four things. A declined prompt must not start the search. A forced setting must clean from the timer without a prompt. The timer must be stopped while the dialog is open and must resume afterwards only when IsRunning is true.